The category spinner handlers branch on the bare numbers 5 and 1 to choose which classification set to show. Nothing in that code says what those numbers stand for. The selection logic should say what it means, so it can be read and kept in step across screens without guessing.

At present, the category selection handler checks whether the chosen category's CategoryId is 5. If it is, it filters classifications with 5 and reveals the privacy choice. Any other category filters with 1 and sends privacy 0. The same pair of numbers appears in at least two other spinner handlers, one of which computes categoryType inline with a ternary. The comments already explain that category 5 has its own set and that everything else shares type 1. That is a sign the numbers need naming. I'll compare against and pass CategoryType.RecognitionWall and CategoryType.Other, cast to int because CategoryId and FilterClassificationList work with ints.

I'm keeping this to a rename only. I could move the choice into a helper, but that would mean changing three handlers in different ways, so I'm not doing it here. The enum's underlying values have to be exactly 5 and 1. If they aren't, the filtering changes without anything failing, because entries with CategoryId 0 still match either way. A test should select a category whose id is 5 and one with any other id. It should then check which classifications appear and what privacy value is sent, and that should be done on each screen.